The leave, overtime and shift-swap application pages have three problems. The check for "already applied for leave in this period" misses a new period that fully encloses an existing one. It also misses an edit that moves a saved application onto another application's dates. Anyone who opens a waiting application sees Save and Submit, not only the applicant or the person who created it. Attachments of any type are accepted, including files the server would execute, such as .aspx. All three pages should refuse overlapping periods, show the edit buttons only to the applicant or creator, and reject such attachments with a clear message.

For state "1" (waiting to submit), the page sets btn_save and btn_submit visible without any condition. A manager or any other user who opens the form can therefore edit it. I tie visibility to per.Userid matching hd_perid or hd_creater, and make btn_submit follow btn_save. The same rule goes into the other two edit pages, which have the same switch.

The conflict query only tests whether the new start or the new end falls between an existing s_date and its effective end. The effective end is e_date, or cancel_date when hd_cancel is not 0. A new period that wraps around an existing one slips through. Editing is worse. The code allows up to one match, assuming that match is the record itself. If the edited record moves entirely onto another application, only that other record matches, so the count is 1 and the save passes. I replace the test with the standard interval overlap: existing start <= new end, and effective end >= new start. Inclusive bounds keep the old behaviour of BETWEEN at the edges. When not new, I exclude the current id, so the threshold becomes the same as for new records: any row is a conflict. I prefer this to trying to recognise which row is "self", because the exclusion handles a change inside the record's own period without special cases. The same query and threshold fix go into the other two pages.

For uploads, before the existing File.Exists check, I compare the trimmed, lower-cased extension against a comma-delimited list of extensions the server would run or serve specially. I wrap the list in commas so that a partial match such as ".as" against ".asp" cannot happen. Tests should cover several cases. An enclosing period is refused with the exact "起止日期有误，该时间段内已请其它假!" message. A save beside an existing application succeeds, and moving that record onto the existing one is refused. Re-saving within its own period still gives "修改成功!". An .aspx upload is refused and does not appear in the list. The manager's view of a waiting application has no save or submit buttons.